Pressing Call with no country selected, or before the country list has loaded, throws an exception. It should simply do nothing. Separately, when recording setup is turned off while audio plays or records, playback keeps running and the recording is not ended. Turning it off should halt both.

CallActionAsync indexes CountryCodeList with SelectedCountryCode directly. The existing comment even says that at -1 or with a null list it throws. The null-conditional on the element does not help, because the indexing happens first. I'll guard up front: return early when the list is null or the index falls outside 0 to Count-1. Then nothing is dialled and nothing throws. The upper bound matters too, since the list may change after a selection. A test should call the action with a null list, with index -1, and with index equal to Count, and expect no dial and no exception.

In the teardown branch that runs when recording setup is turned off, the code calls PlayAction while IsPlaying. The comment admits that PlayAction only refreshes button states. In the recording case it calls RecordAction, which probably doesn't end the recording cleanly. PauseAction is the method that actually stops playback or ends a recording in progress, so both branches should call it. The settings page has the same pattern and needs the same fix. A test should turn setup off during playback and during recording, and check that IsPlaying and IsRecording both end false.